Google Play achievement and score reporting misbehaves. If an achievement or leaderboard name isn't in the resource table and no callback is given, the report still goes on to the plugin with an empty id instead of stopping. Nonzero status codes above zero are also reported to the game as success. Unknown ids should always stop the report, and only a clean result should count as success.

In the achievement and score reporting methods of GooglePlaySocialPlatform, the early return for an unresolved id sits under `achID == string.Empty && callback != null`, and the same form holds for `boardID`. When the caller passes no callback, the condition is false. The code then carries on and hands an empty id to the plugin. The guard was meant to stop on an empty id, and the null check only protects the callback call. So I'll split them: return on an empty id whatever the callback is, and inside that branch call `callback(false)` only when it is non-null. In the result handlers, `OnAchievementUpdated` reports `a_StatusCode >= 0` as success and `OnScoreSubmitted` computes `success = a_StatusCode >= 0`. Any positive status code then passes as success.

I'll narrow both to `== 0` and reword the comment to match. That leaves negative codes and any positive code as failure. I'm choosing equality over something like "greater than zero is a warning" because I can't tell which positive codes might be benign. Tests should pin down three things. First, a report with an unknown name and a null callback sends nothing to the plugin, which means no entry in OnAchievementUpdated or OnScoreSubmitted. Second, the callback gets false when one is given. Third, a positive status reaches the callback as false and zero as true. I still need to check how the binding returns statuses, to see whether positive codes actually occur.